The command-line tool's source has misspelled and unclear local names that make it harder to read and search. In the software-download code, two places that flatten a meta build hold their resolved target flavor and memory type in variables misspelled with a stray "h" ("targeth…"). Where the device programmer is taken from the flat build, its file info sits in a vague variable called "fileInfo1". Similar misspellings exist elsewhere in the CLI ("Filer", "Porgress", "Aruments", "plugun"). Please correct these names so the code reads clearly. Behaviour, messages and output must not change.

In this file there are two blocks that build a flat build from a meta build, and they do nearly the same thing. Each one works out a flavor and a memory type to pass to FlattenMetaBuild. If metaBuild.ProductFlavors or metaBuild.StorageTypes is empty, the value is string.Empty, so the flattening does not filter on it. Both blocks name these variables targethFlavor and targethMemoryType. The "h" is a plain typo, and it makes a search for "targetFlavor" miss them. The second block also handles the case where no programmerPath was given. It builds a FileInfo for the programmer inside localFlatBuildFolder and calls it fileInfo1. That name tells a reader nothing about what the object holds.

The fix is to rename the locals. The two typo'd variables become targetFlavor and targetMemoryType. fileInfo1 becomes flatBuildProgrammerFileInfo, because it is the programmer file taken from the flat build. That object then replaces deviceProgrammerFileInfo, and the warning log prints its FullName. I do not want to merge the two near-identical flattening blocks into a helper here, even though the repetition suggests it. This job is about names only, and folding the blocks together would also risk changing how StartThread and StopThread are ordered on the failure path.

The same cleanup covers the rest of the CLI, so a few other names change together. QCNFilerFilePath becomes QCNFilterFilePath, and the stringPorgress parameter becomes stringProgress. ParseAruments becomes ParseArguments, which means its caller in the entry point has to change too. plugunInfo becomes pluginInfo, and a lambda parameter that hides the outer `device` becomes `p`. ParseArguments is internal, so I will still search the whole project for any other reference to the old name. The delegate parameter rename matters only to anyone who uses named arguments, and that still needs a look. I will leave the user-facing strings alone, even the "Programmmer" misspelling in the warning. Changing console output is outside a rename and could break scripts that read the logs.

For edge cases: every renamed identifier is a local or private, apart from the internal method and the parameters of the public XQCNProgress delegate and GetDownloadProgress, so any reference I miss fails the build instead of changing what the program does. I will rename each variable everywhere it appears in its scope. That means the declaration, the FlattenMetaBuild argument order (memory type first, then flavor), the null check, the log line and the assignment to deviceProgrammerFileInfo. The null check on the new FileInfo can never be false, but removing it would change structure, so I leave it.

No new behaviour needs a test. What should be pinned down is that behaviour stays the same. A clean compile is the main proof. Beyond that, an existing flatten run should pass the same memory type and flavor to FlattenMetaBuild. It should also pass an empty value when the meta build lists none. And when no programmer path is supplied, it should still end up using the programmer from the flat build folder.